If a slider's tooltip content is set, cleared to null, and then set again, the slider's mouse-enter, mouse-leave and value-changed handling runs more than once per event. Each event should be handled exactly once, however many times the content is cleared and set again.

When the content is non-null, the change callback calls InitializeToolTip if GetToolTip returns null. That method creates the tooltip, stores it with SetToolTip, turns off AutoToolTipPlacement, and subscribes Slider_MouseEnter, Slider_MouseLeave and Slider_ValueChanged. The comment says this happens once per slider, but once the content has been cleared, GetToolTip probably returns null again. The null branch apparently drops the tooltip without unsubscribing the handlers. So each clear-and-set cycle adds another copy of every handler.

I could unsubscribe in the clear branch instead. But unsubscribing each handler right before subscribing it makes InitializeToolTip idempotent on its own, and removing a handler that isn't attached does nothing. I'll also fix the comment so it says the tooltip can be recreated while the handlers stay attached once. While the content is cleared, the handlers still fire, so I need to check that they cope with a null tooltip. A test should set, clear and set the content twice, raise each event, and check that its handler runs once.